In the print preview opened from "Spausdinti", the grey row borders on the last rows do not line up with the text of those rows: the frame extends well past the final "Liko atlikti:" line instead of ending just under it, as it does on the printed page. The preview should match the printed output so that users can trust what they see before printing.

The preview opens through BarButtonItem1 on the form and is shown in My.Forms.PrintPreview. When its document is rendered, the grey borders of the last rows end lower on the page than the last dark text, the closing "Liko atlikti:" line. Because the printed page has the borders ending right under that text, the fault is probably in how the document is laid out or measured for the preview. I still need to work out where the row heights or border positions drift apart from the text, and fix them in the drawing code rather than adjust the preview control, since both paths should share one layout.

For the regression test I render the preview document the way the preview control does: a PreviewPrintController, then Print, then the first page image from GetPreviewPageInfo. On that bitmap I find the lowest row that has any pixel darker than 0.95 brightness, which includes the grey borders, and the lowest row darker than 0.3, which is text only. I then assert that the first is at most 10 pixels below the second. That tolerance allows for the line under the text, but it catches a frame that runs on past the last row.